Several harvest-processing and banana-management files reference namespaces they no longer use. Examples are colour growth stage interfaces, common queries and responses, and HR services, along with a leftover alias for ObjectExtensions. The dead dependencies should go so that each file states only what it needs, and the build and behaviour must stay unchanged.

This file imports namespaces that nothing in it seems to touch. They are the ColourGrowthStage interfaces, Common.Queries, Common.Responses and HumanResources.Services. It also declares an explicit ObjectExtensions alias that points at the HarvestProcessing.Builders type. Those stale usings make the file look coupled to modules it doesn't depend on, and they get in the way when DTOs are moved, for example into Core.BananaManagement.Dtos and Core.HumanResources.Dtos. I'll drop them and keep the usings the file does need: DevExpress, HarvestProcessing Builders and Interfaces, BananaPeriod, PlantationScope, SalesDistribution, Shared.

The alias needs care. It probably existed to resolve an ambiguity between two ObjectExtensions classes. The HarvestProcessing.Builders namespace is still imported, so unqualified calls should still bind to its extensions. Still, I need to confirm that no other imported namespace brings a competing ObjectExtensions, because that would bring the ambiguity back. Other files get the same cleanup. No behaviour changes, so the check is a clean compile, and the new helper tests should pass.